Starting a game from the title screen carries over the last game's statistics. Wave, kills, headshots, bullets used, health and wave count are not cleared, so a second playthrough begins at the old wave with old totals. Clicking the title should always begin a fresh game, starting at wave one with the counters cleared.

Today `start.OnGUI` draws a full-screen invisible button, and clicking it only calls `Application.LoadLevel("Mission")`. The game state lives in static fields on `class_handler`: wave, zombieKilled, headShot, bulletUsed, health and waveCount. Nothing clears them on the way back into a game, so a player returning to the title after a run starts the next one with the old numbers. A PlayerPrefs "zombieCount" value can also be left over. I will clear the state inside the button handler, just before the load, through one reset entry point on `class_handler`. That keeps all the clearing in one place, next to the fields, and the title script stays a one-liner in spirit. I will also update the summary comment.

The test sets all six fields to nonzero values and sets zombieCount to 20. It clicks the full-screen rect and checks that all six read zero right after the click, before the scene loads. Then it runs the loader and pins down what the Mission scene shows: the level name, the wave label "1", the zombieCount text "0", and speeds of 0.7 and 1.4. Those speeds are probably what wave one works out to. I still need to confirm that the Mission scene's startup gives the expected values from a zeroed state, health in particular.